If a player buys a character while the shop panel is closed, the shop still works from the coin total it saw at startup. It then lets the player buy upgrades with money already spent. When the shop opens, it should show and charge against the current total.

Today the test scene builds ShopManager as its own object under the canvas. It is alive from scene load, whether or not Panel_Shop is open, so it probably reads TotalCoins once and keeps that value. A purchase made in PersoShop does not reach it. My fix is to put ShopManager on Panel_Shop itself, so it wakes up each time the panel is shown and reads fresh values. I prefer this to having PersoShop notify the shop, because any other spender would need the same notification.

The catch is that ShopManager's setup now runs only once the shop panel is opened. This probably includes the fresh-install seeding of values like AimantTime. So every test that uses the shop, or relies on those seeded values, has to open the shop first. This covers the MenuTests purchases and EachPowerUpLastsTheTimeThatAFreshInstallSeeds. The long power-up run can no longer use StartRun. Instead it loads GameScene, opens and closes the shop, and then calls TapToStart. A new test should buy SKelly from 2600 coins, close the perso panel, and open the shop. It should then check that the shop shows "100", that BuyMagnet is refused with the insufficient-funds message, that levelMagnet stays at 1, and that TotalCoins stays at 100.